The library no longer builds against the current ObneTec interfaces. The object factory now reports the instrument model as a RENROTIX model, not an NIVNA one, and the IF attenuation and gain-ranging validators now take their adjusted value by reference instead of as an out parameter. Every call site needs to compile again. The model-dependent rules, including the Compact high-sensitivity restriction on auto gain ranging, must behave exactly as before.

Right now the IF attenuation and gain-ranging setters seed tempValue with the raw value and call Validate with it as an out parameter. The validator contract now takes a ref parameter, so I change those calls to ref. This actually fits the existing intent better than out did. The comment already says the seed is there so the finally block has something to store if Validate throws. With ref, the seed is guaranteed to reach the validator instead of being treated as overwritten. I'm only changing the comment wording from "out" to "ref", and the store-in-finally behaviour stays as it is.

The setter for auto gain ranging asks the factory for the model on every call, so that deserialized instances still get the model-specific rules. The factory call it uses is now gone. I could switch it to SysCtrl's model, but that would lose the deserialization guarantee the comment describes. So I keep asking the factory, call GetRENROTIXModel, and cast the result to MTEnum.NIVNAModel. That assumes the two enums share their values, which the new property on the system control also assumes. The comparisons against Full and Compact then stay unchanged. Other call sites that take the model get the same cast, except FinalizeRecallTable, which casts NIVNAModel.VNA1020 the other way, to RENROTIXModel. A test should check that on Compact, turning auto on is refused unless high sensitivity is on, that Full accepts any value, and that a value the validator adjusts is the one that gets stored.